The Activator class names its collision-box template `merchantMapBox`. It is not a merchant, so the name misleads anyone reading or changing the file. The box should be named after the class that owns it, and collision behaviour must stay exactly as it is.

Activator keeps a static rectangle (0, 0, 31, 31), documented as keeping the box inside a single 32-pixel tile. The constructor copies its Left, Top, Width and Height into mapBoundingBox, offset from mapPosition. The field is called `merchantMapBox`, probably because it was copied from another entity's code. Nearby classes have the same kind of leftover names: a bandit using `rangerMapBox` and `BEAR_WALKING_SPEED`, Clod and Smoke using `gore*`, and Plow using `tower*`. Those are being cleaned up alongside this one.

The fix is a plain rename to `activatorMapBox`. The rectangle values stay the same, and so does the way they are applied. The field is private, so only uses inside this class need updating. I'll still search the file for any other reference to it outside the constructor. There is no behaviour to test beyond a clean build and the bounding box keeping the same position and size.